The text editor has a palette box offering Default, White and Textbox, but the string preview always draws text in the dark default ink whichever entry is picked. Strings meant for white text or for the textbox background can't be checked by eye before they go into the ROM. Picking White should draw the preview ink in white, and picking Textbox should draw it in the textbox's brownish ink. The transparent background and the other colours should stay as they are now.

FFTAImages keeps defPalettes as an array of 16-colour palettes, but it holds only one, the default. Its index 0 (152, 136, 144) is drawn transparent, and index 1 (16, 16, 8) is the ink. Since there is only one entry, any choice from the editor's palette box probably falls back to that palette or indexes past the end. Either way the preview can only ever show the default ink.

The smallest fix is to fill defPalettes in the same order as the palette box: Default, White, Textbox. Then the selected index can go straight in as the palette index. White and Textbox copy the default palette and change only index 1, to (248, 248, 248) and (56, 48, 40). Index 0 stays, so transparency keeps working, and indexes 2 to 15 stay the same. I could read palettes out of the ROM instead, but I don't have offsets for them. The preview also has to work with an empty ROM, as the image tests build one. Hard-coded tables are simpler and predictable. I'm updating the summary comment to name the three palettes and to say that index 1 is the text ink, because the order is now a contract with the combo box.

I still need to check that the editor passes cboTextPal.SelectedIndex through to the image builder and redraws when it changes. The test should show that index 0 gives ink (16, 16, 8), index 1 gives (248, 248, 248), and index 2 gives (56, 48, 40) after the text changes. It should also confirm that BuildTiledImageFromBytes with the default palette still draws index 0 as transparent.